The planet test class carries its own private reflection helper for reading non-public fields, which duplicates the field-reading helper on TestGame. Two copies can drift apart and make the tests harder to maintain. The test should use the single shared helper, with no change to what it checks.

Right now this test class has a private static Field method. It looks up a non-public instance field by name with BindingFlags and returns its value. The HeightMapPlanet test uses it to reach the planet's normalMap render targets, because it has to fill the first normal map with texels itself. That helper is the only reason the file imports System.Reflection. TestGame probably already offers an equivalent Field helper. I still need to confirm that it takes the target and the field name, returns object, is reachable from Defense.Tests, and also finds NonPublic | Instance fields. If it does, keeping a private copy adds nothing.

So I'll point the normalMap lookup at TestGame.Field, delete the private method, and drop the using for System.Reflection, since nothing else here seems to need it. I'm not touching TestGame itself. The existing test covers this change: it should still read normalMap, write the "up, height 5" texels, and pass as it does today. If the lookup returned null, the cast or the array indexing would fail straight away.